At present the service host's priority-2 startup brings up only the events store and the notifiers for SNMP traps, syslog and the Windows event log. The generator of raised events, e-mail sending, the nightly jobs and e-mail alert notifications are not started at this stage, and the startup comment says they wait for later registrations. These pieces should start with the rest of the events group in P2, so that raised events reach the store and e-mail alerts work as soon as the events subsystem is up. Only SNMP and the alerts notification that depends on it should still wait for the metadata cache.

Today the P2 block adds EventsService as a hosted service. It registers ITemplatedMessagesBuilder as a plain container type mapped to TemplatedMessagesBuilder, and it registers only the SNMP, syslog and Windows event log notificators. The comment says EventGenerator waits, that EmailsService waits because the event factory's ITemplatedMessagesBuilder needs IRepositoriesProvider, and that SnmpService waits for IMetadataCacheService. That first dependency now seems satisfied at this point. So the block should be able to start the generator, e-mail and nightly jobs here, with only SNMP still blocked.

I plan to make TemplatedMessagesBuilder a hosted service rather than a bare registration. Its template texts then probably load within the service lifecycle, and EventGenerator and EmailsService can rely on it. Then I add EventGenerator, EmailsService and NightlyJobsService as hosted services, and register IEmailNotificator to EmailNotificator next to the other notificators. I could keep ITemplatedMessagesBuilder as a plain container mapping, but the other consumers in this group are services, and making it one keeps the startup order explicit. I still need to check that host.AddService exposes the service under its contract interface, ITemplatedMessagesBuilder. Otherwise resolving that interface would break. I also need to remove any later AddService calls for EventGenerator, EmailsService or NightlyJobsService so that none of them is started twice. I rewrite the comment so it describes the new P2 contents and says that SnmpService, and so AlertsNotificationService, still come after IMetadataCacheService.

A test should start the host and check several things: ITemplatedMessagesBuilder and IEmailNotificator resolve, EventGenerator, EmailsService and NightlyJobsService each start exactly once, and raising an event before SnmpService is up still reaches the events store.